When a test passes several commands to Play.Do at once, only the last one runs. Each test class works around this with its own private Do helper that loops over the commands. The copies differ in small ways: one goes through play.Runner.Run, another through play.Do, and they start from null or from an empty string. Play.Do should run every command it is given, in order, and return the last block printed. Then tests can call it directly, the copies can go, and a multi-command call can no longer quietly skip steps.

Today this test class never calls play.Do with more than one command. Every sequence such as "hold 2", "release 1", "wait 250" goes through a private static Do(Play, params string[]). The helper's own comment explains why: Play.Do runs only the last of several. The helper loops over the commands, feeds each to play.Runner.Run, and returns the last screen block, which is null if no commands were given. The other test classes carry near copies. One loops over play.Do(command) and starts from null. Another starts from an empty string. One of them has a doc comment that says what it does but never why it exists.

The root cause is Play.Do itself. A method that accepts several commands and then silently drops all but the last is a trap. Anyone who calls play.Do("hold 10", "pause", "pause") directly gets something different from what they wrote, and no error tells them. The private helpers hide the problem instead of fixing it, and the fix has to be copied into every new test class.

One option is to keep a helper but move it into a shared base class or a static utility so there is only one copy. That still leaves Play.Do wrong for anyone who reaches for it first. The better fix is to make Play.Do loop over its params, running each command and keeping the last block, and then delete the helpers. Every call site changes mechanically from Do(play, ...) to play.Do(...). That includes FallToDeath's single "wait 1" step and the call inside the Output lambda. In the other class, the Output helper forwards its string[] commands straight to play.Do(commands), which binds to the params array without trouble.

The Play change lives outside this file, so I still need to look at how Play.Do and Runner.Run fit together. This helper calls Runner.Run while a sibling calls Play.Do per command. I have to make sure that looping inside Play.Do calls the single-command path, not itself, and that console output for each command is still written as it happens. ASecondCollisionInTheSameStepDiesAndReportsOnlyOnce counts "Sound PlayerDeath" lines captured during the run, and the other class's Output helper relies on lines printed while frames run. So each command's printing must reach the console as before, not be gathered and dropped.

There is also the empty-call edge case. The old helpers disagreed and returned either null or an empty string. None of the call sites pass zero commands, but Play.Do needs one clear answer. I lean towards the empty string, so that a stray Assert.Contains fails with a message rather than a null argument. Because the other helpers go away together with this one, I need to check that no remaining test still refers to a Do(play, ...) call.

The existing tests already pin down the behaviour well, because each of them depends on every command running. In the continue test, the player has to swing into the Hollow and land between x 33 and 47. The skip-button test needs "hold 2" followed by "wait 30" to hide the button. The pause tests assert the state after "resume", "wait 5". If Play.Do ran only the last command, these would fail at once. A direct check would also help: call play.Do with a hold followed by a release and assert that the game left MenuIdle. That pins down the ordering and the return of the last block.